In the reaction step code of the chemistry kernel, some local variables have names that say nothing about what they hold. The index returned by the species-name lookup is called `temp` in both the reactant scan and the product loop, and the summed amount of a reactant in the limit calculation is called `v`. Anyone reading or changing this code has to trace each use to work out what these hold. The wanted outcome is clearer names that state their meaning, with no change at all to how reactions are computed.

Right now the reactant scan calls ChemCommon.ypname_to_index_in_ChemContainer_Ignore_SubWutai and stores the result in `temp`. It skips the reactant when that is -1 or when container.yp_mol at that slot is not above 1e-10. For "x"-marked reactants it then reads container.chendian_mol at the same slot. The product loop also puts its lookup into a variable called `temp`, this time from ypname_to_index_in_ChemContainer. It uses that variable to index yp_mol, yp, chendian_mol, chendian_mol_add and smoke_mol. In the limit loop, `v` adds up yp_mol for the enp and tetp indices, when each is not -1. It is then compared with iReactant[a] * limit to pull `total` and `limit` down.

Nothing here computes wrongly. The problem is only that `temp` suggests a throwaway scratch value, yet it is an index into the species arrays, used across several parallel arrays. Likewise, `v` could be read as a volume, which is confusing in a file that also tests container.liquidV. Since it holds moles, `mol` says what it is. For the index, I'll use `ypIndex`, which fits the existing yp_ prefix on the species arrays. I'll use it in both loops, because in both places it means the same thing, even though the two lookup functions differ.

I considered a bigger cleanup: pulling container.fcs[i] into a local, or giving the lookup helpers English names. The helpers live in ChemCommon and are probably called elsewhere, so renaming them spreads the change beyond this function. Hoisting fcs[i] is a separate refactor. I'll keep this to renaming local variables only, so the behaviour is unchanged.

The edge cases are scoping. Each `ypIndex` is declared inside its own loop body, so the two declarations do not clash. I still need to check that no other local in the function is already named `ypIndex` or `mol` in an enclosing scope, because C# rejects shadowing there. The `-1` check and the 1e-10 thresholds stay exactly as they are. So does the order of the `enp` and `tetp` sums, so the float results are identical.

I have to replace every reference inside each scope, or the build breaks. In the product loop those are yp_mol, both checks on i_wutai, both precipitate arrays and smoke_mol. In the limit loop they are the two `+=` lines, the comparison, and the assignment to `total`. No other file should need a change, since these are method locals.

A regression check would run a known reaction set through the step twice, once before and once after the rename. It should then compare yp_mol, chendian_mol, chendian_mol_add, smoke_mol and the gas bubble pools for exact equality. The set should include an "x"-marked reactant with and without precipitate, one product that is a solid and one that is a gas, and one of the REACTION_A/C/D names so the smoke path runs.